The logs feature invoker still gates every log feature on the "logs" area with the old Enabled right. The rights model is moving to a small, uniform Read/Write vocabulary, and the policies and clients invokers are being moved onto it at the same time. The logs invoker should follow. Every logs feature should require Read on "logs", including:

- activating the logs world
- the New…Query commands
- the two OpenEventQuery variants
- opening a query from QueryData
- fetching recently viewed queries

Until this is done, the log features keep depending on a right name that the rest of the UI no longer uses.

Every public method in this invoker is a thin wrapper around ExecuteFeature. Each one passes:

- a Features constant
- the "logs" permission area
- AccessRights.Rights.Enabled
- any arguments the feature needs

The comment at the top of ActivateLogsWorld says this plainly: the check and the dispatch both happen inside ExecuteFeature, and every log feature is gated on "logs" with Enabled. So the only thing that decides who can use these features is the right passed in that third argument.

The sibling invokers are being changed in the same pass. PolicyWorldFeaturesInvoker moves from ViewModule to Read. ClientsWorldFeaturesInvoker moves from View to Read, from Edit to Write, and from RunReports to Read. The rights are probably being collapsed into a Read/Write pair, so Enabled most likely either goes away or stops meaning what the logs area relied on. Every feature in this class is a viewing or querying operation: activating the world, creating queries, opening them, and listing recent ones. That makes Read the natural replacement. None of them modifies anything that would call for Write.

The other approach I could take is to keep a logs-specific right, or map Enabled onto Read somewhere central. That would leave this file as the one place in the features layer still using a legacy name, which is exactly the inconsistency the change is meant to remove. Since ExecuteFeature already takes the right as a plain argument, the smallest and clearest move is to pass Read at each call site and update the comment to match. I'm not adding a helper or a class-level constant. The other invokers keep their rights inline at each call, and I'd rather this one read the same way.

A few call sites need care beyond the third argument:

- OpenEventQuery passes a DataSource type and a Query after the right.
- OpenEventQueryWithTree also passes an exTreeState object.
- OpenEventQueryWithQueryData passes a QueryData.

The trailing arguments in all three must be left exactly as they are. GetRecentlyViewedQueries casts the result of ExecuteFeature to SortedList. That cast still depends on what the feature returns, not on the right, so it stays. The methods have mixed spacing and indentation. I'll keep the existing formatting rather than reflowing it, so the change stays focused on the right.

Other things still need a look. The handlers registered under these Features names, and the role or profile definitions that grant rights on "logs", should recognise Read. If they still grant only Enabled, users would suddenly lose access to logs. I also need to check whether anything else in the project still refers to Rights.Enabled. Some other invokers are switching to a `using Rights = …` alias, so imports there shift too. This file refers to AccessRights.Rights directly, and I'll leave its usings as they are unless the build says otherwise.

A test should pin down, for every public method here, that ExecuteFeature receives the matching Features value, the "logs" area, and Rights.Read. For the query-opening methods, it should also check that the extra arguments arrive unchanged and in order. A behaviour-level check is also useful: a user holding only Read on "logs" can activate the world and open queries, and a user without it is refused.